The geometry export model classes are full of small redundancies. Lists are built into a local variable only to be returned on the next line. Points are created into a temporary just to be added to a collection. Some plain string literals carry a pointless verbatim prefix, and there are redundant casts to long. This should be tidied up across the model classes so the code reads consistently. Exported properties and vertices must stay exactly the same.

In the alignment class, GetProperties builds a List of C3DSolidProperties into a local called properties and then returns it. GetVertices creates a Point3d p3d from each polyline vertex's X and Y and the polyline's Elevation, then adds it to pts. Neither local does anything else. I'll return the list initializer directly and pass the new Point3d straight into pts.Add. Only these locals go. The entries, names, units and the flat-elevation behaviour stay as they are, so the output is identical.

The same pattern appears elsewhere, so I'll treat it the same way everywhere. That covers the polyline and polyline2d vertex loops, the empty GetProperties, the tree faces return and the outline vertex builders. I'll also drop the @ prefix on layer-name literals that have no escapes. The (long) casts on PointNumber can go too, since ValueLong already takes the value implicitly. I should still confirm that the PointNumber type converts implicitly, or the build breaks. Nothing here changes behaviour, so the existing export tests should keep passing. A useful test would pin down the property list and vertex Z values for an alignment.